The scene-state checks that decide whether to run the "in" animations compare `Scene.State` against a bare `0` instead of a named state. That literal hides intent and silently depends on how the enum is numbered. The check should say which state it means, with the same behaviour as today.

In two places, where the scene is shown and again after `_gsTitle.transactionBegin(Zone)`, the code splits `Scene.AnimationIn` on "|" and runs each animation in turn, but only when `Scene.State >= 0 && Scene.State < SceneState.OnAir`. The upper bound is named; the lower bound is a magic zero. The zero only works because C# lets the literal 0 convert to any enum, and because the lowest valid state happens to have value zero. If the enum is ever renumbered, or a negative sentinel is added below it, the check quietly changes meaning.

I'll use `SceneState.Empty` for the lower bound in both spots. This probably assumes Empty is the zero-valued member, so I still need to confirm that in the enum definition. The two conditions should stay identical to each other. A test should check that scenes in states from Empty up to, but not including, OnAir still play their "in" animations, and that OnAir and later states do not.